The catch mode's AR view has two problems. When the main camera is turned, a tapped ball does not reliably appear under the finger. It should appear 2.6 m along the camera's view through the touch point, whichever way the camera faces. The gyro camera should also start looking the same way no matter which compass heading the device faces when tracking begins. Otherwise the scene's starting view depends on where the player happens to stand. Both behaviours need tests that hold them in place.

Gotcha.BallSpawner places its prefab in response to a pointer down and up. My suspicion is that it builds the spawn point in a way that ignores the camera's rotation, so with a yawed camera the ball lands off to one side instead of under the finger. I will check how it derives the point before changing anything. The fix I want is to cast from the camera through the touch position and place the ball 2.6 m along that ray. That follows the camera however it is turned and needs no separate handling for heading. For the test, the camera sits at (0, 1, 0), yawed 90 degrees about y, and receives a press and release at screen centre (540, 960). The ball must then sit within a millimetre of (2.6, 1, 0).

Gotcha.GyroTracker.OtherGyroTracker probably starts from the raw device attitude, so the device's heading about the gyro frame's vertical z axis carries straight into the camera's initial yaw. I want StartTracker to take out that starting heading while keeping the tilt. The camera then starts facing one fixed direction and only later motion turns it.

The test holds the device upright, tilted 80 degrees up from flat, and rotates it about z through 0, 45, 90, 180 and -60 degrees. For each heading it starts a fresh tracker and runs UpdateTracking enough times for any smoothing to settle. It then requires every forward vector to match the first to within 0.01. Negative and half-turn headings are included so that wraparound cannot slip through.